When a visual style is copied and the computed destination path is the same as the source path (compared ignoring case), the code deletes the destination first. That deletes the source style file, so the move fails and the file is lost. Copying must never destroy the original.

At the moment, before the move, the command calls LongPathFile.Delete on destStyleFilePath so an existing file at the target cannot block it. It then calls LongPathFile.Move from srcStyleFilePath to destStyleFilePath. If both paths name the same file, the delete removes the only copy, and the move has nothing left to move. Paths that differ only in case still count as the same file, probably because the file system ignores case. So the check has to be case-insensitive.

I'll skip both the delete and the move when the two paths are equal under StringComparison.OrdinalIgnoreCase. RenameStyle and opening the file still run on destStyleFilePath, which already exists in that case. Matching with a plain string compare misses other spellings of one path, such as relative forms or different separators. Those probably need a normalisation step, so that still needs a look. A test should cover identical paths, paths that differ only in case, and confirm the file survives and is renamed.